Several test classes each carry their own copy of a deck lookup and of a helper that sets a slot's open card one rank below a card, plays the card and waits. The copies differ only in slot and wait time. They should share one definition so they cannot drift apart.

Right now ObstacleTests has a private Deck() lookup via FindObjectOfType and a Play(Card). Play computes the card's rank with CardOperations.IntForFace and sets Deck().slot_1's open card to CardValue(rank == 1 ? 12 : rank - 2). It then asserts that clicking the card's path succeeds and waits 3 seconds. BlitzTests has the same logic, with the slot passed in and a 1-second wait. LevelSceneTests has its own Deck() too.

Since every one of these classes derives from GameTest, I'll move Deck() there as a protected static. I'll also add a protected static PlayOn(slot, card, seconds) that keeps the ace wrap-around and the click assertion exactly as they are. GameTest then needs a using for Xunit because of Assert. Each class's local Play stays as a thin wrapper. That keeps the call sites untouched, and ObstacleTests still plays on slot_1 with 3 seconds. Behaviour should stay identical, so the existing tests are the check.